The date-picker dialog is being renamed from JInsereData to JData, and every form that opens it has to use the new name. If any caller keeps the old name, the project will not build. Today RegistoDadosAluno still creates JInsereData for the birth date, next vaccine date and ID validity fields. It should open the renamed dialog with the same behaviour as before.

In RegistoDadosAluno, three click handlers open the date dialog: msktxtDataNascimento, txtProximaVacina and msktxtValidadeBI. Each one creates a JInsereData, calls PopulateForm with a caption, the field's current text and a Boolean flag, subscribes to NovaData with a handler that writes the date back, and shows the dialog modally. The dialog class now goes by JData. The other callers follow the same pattern and are being switched too: MenuHorariosNew, JEncarregadoEduNew, JAnularMatricula, RegistoFiliacaoAluno and JVacinasForm, including a comment there that names the dialog. Any leftover reference to JInsereData would stop the build, so I only swap the type name.

I am not adding an alias or a wrapper class under the old name. That would keep two names in use for one dialog, and every caller is being updated anyway. The captions, the True/False flags passed to PopulateForm, and the handlers NovaDataNascimento, NovaDataProximaVacina and NovaDataValidadeBI all stay exactly as they are. I still need to search the whole project for any remaining JInsereData. A test should confirm that clicking each field opens the dialog with its caption and that the chosen date comes back into that field.